The auth health report uses field names that confuse readers and clients: JwtChecks for the overall status, HashAlgo, Jwt for the algorithm, and JwtKeyAvailable. We want clearer names: Status, PasswordHasher, JwtAlgorithm and JwtKeyLoaded. The JWT probe also builds its synthetic user with the DEVELOPER role. It should use the AUXILIARY role instead, so that the health check does not depend on a developer identity.

Today the health check builds an AuthHealth record whose overall field is called JwtChecks, even though it carries "operational" or "degraded" for the whole auth subsystem. HashAlgo, Jwt and JwtKeyAvailable are terse or misleading. Since AuthHealth is a positional record, I rename its parameters in its declaration and in this named-argument construction together. The serialized JSON keys change with them, so any consumer reading jwtChecks or jwtKeyAvailable probably needs a look. The values stay the same: "argon2id", "HS256", the issuer from the current snapshot, and jwtOk for both the status and the key flag. I also update the comment that refers to the key field so it still matches.

The ProbeJwt helper creates a throwaway user with Role DEVELOPER. I switch it to AUXILIARY, which seems the least-privileged fit for a probe token. I still need to check that token issuance accepts that role. A test should assert the new property names in the serialized health payload. It should also check that a failing probe yields "degraded" with JwtKeyLoaded false.